When the settings page shows the device's properties, filling in the theme and default-display selectors sends those same values straight back to the device as if the user had picked them. Also, after the page is unloaded and shown again, it no longer follows property updates. Device values should just be displayed, and the page should stay current every time it is shown.

Right now the constructor subscribes `updateProps` to `_r.propsUpdated` once. `updateProps` assigns `dispTheme.SelectedIndex` and `dispDefault.SelectedIndex` from `prop_data`. That assignment raises `SelectionChanged`, which runs `sendDispTheme` and `sendDispDflt`, so every refresh echoes the device's own values back to it. The fix I want is to detach those two handlers around the two assignments and reattach them afterwards. I prefer this to a "programmatic update" flag because it stays local to the two assignments. One catch: if a handler was never attached, `-=` does nothing and `+=` then attaches it, so I need to confirm both are already wired in markup or `init_fields`.

For the lifetime problem, I'm moving the `propsUpdated` subscription into `_Loaded`, right before `GetProps()` is queued. `_Unloaded` probably unsubscribes, which would explain why a reloaded page stops updating. I still need to check that it does unsubscribe, or `Loaded` firing twice would attach `updateProps` twice. A test should confirm three things: an incoming props update sends nothing; a user's selection still sends; and unload followed by reload runs `updateProps` exactly once per update.